The code still lives under the old PelleRo root namespace, while the product is now TeamMateVSTO. The import wizard's OrderTestForm designer, and the rest of the forms, should move to the TeamMateVSTO namespace. That way the whole add-in builds and resolves its types under one consistent name.

The designer half of OrderTestForm declares itself in PelleRo.Forms.ImportWizard. It creates its custom controls through fully qualified names: disableRadio and orderRadio as PelleRo.Controls.OwnRadioButton, and fieldGridView as PelleRo.Controls.OwnDataGridView. The code-behind partial is moving to TeamMateVSTO.Forms.ImportWizard. If the designer partial stays behind, the two halves become separate classes and the build breaks. The fully qualified control references would also stop resolving once the Controls namespace is renamed. So the namespace line and every PelleRo.Controls prefix here have to become TeamMateVSTO.

I'm doing a plain rename rather than adding using aliases or a namespace shim. The designer writes fully qualified names, and a global rename keeps regeneration consistent. Other designer files that hardcode PelleRo.Model.DataType or PelleRo.Controls types need the same treatment. Resource lookups, .resx naming and any string that embeds the old namespace probably need a look too. The test is a clean build, plus opening OrderTestForm and confirming its radios and grid still construct.